The second invoice print form still reads its data from the old `meltalio` form, while the rest of the project is being moved to a consolidated `ContractForm`. The form fills in the newspaper number, the pickup date and the line items from that old form, and it takes its database connection settings from it too. This splits the app's state across two forms and risks printing stale or empty values. The printed invoice should show the same contract data, and use the same connection, as the rest of the application.

Right now `InvoicePrintForm2` reaches into `My.Forms.meltalio` in three places. The page-drawing code prints `zeitungsnummerbox.Text` and the first ten characters of `einlieferungspicker.Value`. The data routine reads the four connection values from `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. The item loop walks `zebugrid.Rows` into `zeitungentmparray`. Other modules such as `FormDataLoader` are moving from their old form (`zeefaktur`) to `My.Forms.ContractForm`. So this printer would be the odd one out, reading a form that the loaders do not fill.

The fix is to point every `meltalio` reference in this file at `ContractForm`. The control names carry over unchanged: `zeitungsnummerbox`, `einlieferungspicker` and `zebugrid`. The connection properties do not carry over. On `ContractForm` they are `ServerName`, `DatabaseName`, `UserName` and `Password`, which matches what the loader modules will use. I could leave `meltalio` alive as a thin wrapper that forwards to `ContractForm`, but that keeps two sources of truth. The loaders will fill `ContractForm.zebugrid` directly, so the printer should read the same instance.

Before I finish, I need to confirm that `ContractForm` really exposes `zeitungsnummerbox` and `einlieferungspicker` with the same types. The printing keeps `Value.ToString.Substring(0, 10)`. That stays culture-dependent and would throw if the date string were ever shorter than 10 characters. I leave it as is, since this task only changes the source form. The loop still fills `zeitungentmparray(1000, 6)` from the grid, so a grid with more rows than that array holds behaves just as it does today. I also need to search the rest of the project for remaining `My.Forms.meltalio` references, because a leftover would either break the build or silently open a second default form instance.

A test should open `ContractForm` with a known newspaper number, a known date and a few grid rows, then print or preview through `InvoicePrintForm2`. It should check that those exact values show up on the page and that the `zs_auftrzei` query runs with the `ContractForm` credentials. It should also check that no `meltalio` instance gets created.